The activities around profile, phases and questionnaires have accumulated readability noise. There are misleading local names such as `isAnswerGiven` for an answer object, opaque parameter names like `codeh`, and verbose if/return-true/return-false comparers. This makes the code harder to maintain. The cleanup should be behaviour-neutral.

In this activity, the lookup in `_answers` assigns the matched answer record to `isAnswerGiven`. The name reads like a boolean, but the variable holds the record, and the code only later reads `Answer` from it with a false fallback. The `QuestionCategory` equality comparer spells out an if block returning true or false instead of returning `x.Abrv == y.Abrv` directly. Its `GetHashCode` parameter is named `codeh`, which is unclear. I'll rename the local to `answer` and the parameter to `category`, and collapse `Equals` to a single return.

The `DietPhase` comparers in the sibling activities have the same shape, so I'll tidy them the same way, keeping equality on `Id`. Elsewhere I'll drop unused result locals and rename vague ones like `text` and `intentType`. Equals and GetHashCode must stay consistent on `Abrv` and `Id`, so distinct or grouping behaviour is unchanged. No new test is needed beyond confirming that the existing comparer-based deduplication and answer lookups behave the same.